Several expressions in the grid code are hard to read and harder to trust. Option checks cast the grid's option flags to integers before masking them. A value is narrowed to a byte before a comparison. An object is cast to object for no reason. Worst, the title-popup decision tests the grid options through a runtime set-conversion helper and a large unexplained numeric mask, so nobody can tell which options it depends on. I want these checks written plainly in terms of the named option flags, with exactly the same behaviour as today, so the conditions can be read and maintained.

Today the grid tests its Options in a mix of styles. ForcedSequence and the column-width calculation cast both Options and the flag to int before masking. That works, but the flags type is an enum, so masking it directly and comparing with zero does the same thing. The paint-mode check casts PaintOptions to byte before comparing with 1. PaintOptions is only ever assigned 1 or 2 just above, so the narrowing changes nothing. The reflection call to InternalGotoBookmark boxes HGlobal through an explicit object cast inside an object array, which is also redundant. These are straightforward to drop.

The real concern is the title-cell popup condition. Part of it masks the result of Borland.Delphi.System.Unit.ConvertSet over Options with 2147483664u and requires all those bits to be set. The intent from the surrounding logic is that the title popup is suppressed when column moving applies. That is the case when both right-moving and column resizing are enabled, alongside roColumnMoving and a non-fixed column. I want to state that directly: mask Options with dgRightMoving | dgColumnResize and compare against the same combination. It keeps the "all bits present" semantics and removes the dependency on an unclear conversion helper and magic number.

The risk is in that one expression. I need to confirm that the two enum members really are the options the numeric mask selected after ConvertSet's remapping. A wrong flag would silently change when title popups appear. I'll check the TXDBGridOptions declaration and its ordering before committing. The other edits are purely syntactic, and the compiler will show whether the enum comparisons with 0 compile, which they do for enums. Nothing else in the file has to change, though other places that test Options might use the same casting style and are worth a look.

A test should pin down the popup choice on a title cell. The column title's PopupMenu should not be used when the click is past the indicator and fixed columns, with roColumnMoving set and both dgRightMoving and dgColumnResize on, and the click not on a title header row. It should be used when either flag is off, and when the click is on a fixed column or roColumnMoving is cleared. It should not be chosen when column moving fully applies. Beyond that, ForcedSequence should report true only with dgForceSequence set and an active data link. The fitted grid width should subtract IndicatorWidth plus LineWidth exactly when dgIndicator is set.